On the error message box test form, the line that reports which button the last box returned sits too close to the controls above it and too near the bottom edge. It should appear clearly below them, fully inside the window, so the result is readable after each try.

The test form places labLastResult at (21, 204) in a client area of 459 by 230. The label is AutoSize with a height of 13 and has no text until a box returns. Once it shows a line such as "The last box returned: No", it probably crowds or overlaps the buttons and lists above it. I want to move it down to y 230. The label's bottom edge would then be at about 243, which is past the current client height, so the form must also grow. A client height of 250 keeps the width at 459 and leaves a small margin below the label.

I could instead shrink or rearrange the controls above, or dock or anchor the label to the bottom. That would disturb the designer layout more than needed. A plain move plus a taller form keeps the rest of the form as it is.

A test should check that the label text still reads as before after a box is answered. It could also check that the label's bounds fall inside the client rectangle and do not intersect the other controls.